When an OSM file is imported, a way can be counted twice in the airport's building list. This happens when it qualifies through its own tags (a Building road with an aeroway tag, or a hangar or roof) and also through a relation whose aeroway tag is something other than aerodrome. The duplicate then gets imported twice. Each qualifying way should appear in the buildings list only once.

Right now Buildings is built by concatenating two queries over osm.Ways.Values. The first keeps ways whose RoadType is Building, whose tags are not null, and which carry an aeroway tag or a building tag of hangar or roof. The second keeps ways referenced by a Relation whose aeroway tag is anything but aerodrome, and it ignores RoadType. Concat keeps every element from both sides, so a way that passes both tests ends up in the list twice. A way like that is probably common: a tagged building outline that is also a member of a non-aerodrome aeroway relation. Now that the loader attaches relation references to member ways it finds and skips members missing from the file, there may well be more of these overlaps.

The smallest fix is to call Distinct() before ToList(). Both sides enumerate the same Way instances from one dictionary, so reference equality is enough, unless Way overrides Equals, which I still need to check. I could have merged the two predicates into one Where joined with an OR. That would give the same set, but the ordering would become dictionary order, whereas Distinct keeps the first occurrence. A test should load a way that meets both conditions and assert that it appears in Buildings exactly once.